Several data-access methods fetch a result table through a chain of wrapper helpers rather than reading the DataSet they already get back. The path should be plain and direct: run the query, then return the table at the given index. Behaviour and return type must stay the same.

Right now the method builds its SQL, runs it through DbCommandFactory.ExecuteDataSet on the helper from ConnectionFactory.GetDbHelper(DBName), and then hands the DataSet to SqlQueryRunner.SelectFirstTable. The DataTableCollection that comes back goes to DataTableBuilder.ToDataTable along with IntLookup.GetInt(33224). Judging by the names and the other call sites, SelectFirstTable probably just yields the Tables collection and ToDataTable probably indexes into it. That makes two extra hops that hide a simple Tables[index] lookup. I should confirm that neither helper does anything beyond that, such as a null guard or a copy, before I rely on it.

I plan to index ExecuteDataSet(...).Tables directly with the same IntLookup value. That keeps the index source unchanged and avoids inventing a new helper. The same rewrite goes into the sibling classes, including GetPromoPtype, GetPhotosById and the U8 user query. If the index is out of range, Tables[...] throws directly, so that case deserves a look. A test should pin down that the same rows and columns come back as before for a known query.